The library's own helper namespace is being renamed from Utilities to Utility. LandCoverStack has to keep compiling under the new name, and its file-existence checks must still reach the separate Utility library. The land cover layer's file date and layer lookup should behave exactly as they do now.

FileDateString calls Utility.Files.Paths.FileExistsLong on _filename. If the file exists, it formats the last write time with Utilities.DSS.ConvertToDSSDateTime; otherwise it returns an empty string. TryFindOrCreateLayer makes the same existence check on fn before it searches the BaseGroup. After the rename, DSS sits under the library's own Utility namespace. Inside the library, a bare "Utility" will probably then bind to that inner namespace first and hide the external Utility root, so Utility.Files.Paths will no longer resolve.

I'll qualify the external calls as Global.Utility.Files.Paths and point the date conversion at Utility.DSS. Other files handle the same clash with Global.Utility for Progress and Math and with a changed DSS import, so this keeps them consistent. I prefer that to adding an import alias only in this file. Nothing should change at runtime. A test should confirm the project builds, that FileDateString returns "" for a missing file and a DSS-formatted time for an existing one, and that TryFindOrCreateLayer still finds an existing layer by its source filename.